The order form's balance check can use the wrong balance. When the user switches exchange, account, symbol or rule type while an earlier balance read is still running, that older read can finish last. It then overwrites the stored balance and the available/frozen labels with figures for the previous selection. The save check may then accept or reject an order based on another account's or coin's funds. The balance and notice should only ever reflect the read for the current selection. Results from superseded reads must be ignored, whether they succeed or fail.

Today `UpdateBalance` runs on the UI thread. It resets `CurrentBalance` to 0, collects exchange, account ID, coin, quote coin and rule type into a string array, and starts a background thread on `UpdateBalanceThr`. When `RuleUtils.GetBalance` succeeds, that thread assigns `CurrentBalance` directly and calls `UpdateBalanceNotice`. On an error it calls `UpdateBalanceNotice` with the error text. `btnSave_Click` rejects any positive order that exceeds `CurrentBalance`, and the comment there calls the value "the last finished background read". That wording is exactly the problem. Nothing ties a finished read to the selection that started it, so a slow read for an old selection can land after a fresh reset or after a newer read, and leave a stale balance in place.

I want each read to know whether it is still the current one. The simplest marker is a counter, `BalanceRequestNo`. `UpdateBalance` increments it on the UI thread right after clearing `CurrentBalance`, and appends it to the parameter array as a sixth entry. `UpdateBalanceThr` already reads the array by position, so I add index 5 and parse it back with `int.Parse`. The value always comes from `ToString` on an int, so the parse cannot fail in practice.

A new method, `ApplyBalance`, takes the request number, a flag saying whether a balance was obtained, the amount, and the two notice strings. If `InvokeRequired` is true, it re-invokes itself on the UI thread. There it drops the result when the number no longer matches `BalanceRequestNo`. Otherwise it sets `CurrentBalance` only when there is a balance, and calls `UpdateBalanceNotice`. Running the comparison and the assignment on the UI thread matters. `UpdateBalance` and `btnSave_Click` both run there, so checking and writing cannot interleave with a reset, and `CurrentBalance` is no longer written from a worker thread.

I considered other options. Comparing the returned parameters against the current combo selections would miss the case where the user reselects the same values, and it costs more. Aborting or cancelling old threads is heavier and unreliable with a blocking `GetBalance` call. A lock around `CurrentBalance` would fix the cross-thread write but not the staleness. The counter handles all of these.

Some edge cases. On failure the balance stays at the 0 set by the reset, so the save check still refuses positive orders. `UpdateBalance` increments the counter before it reads the selections, so any in-flight read becomes stale even if no new thread ends up starting. That should leave the balance at 0, though the early-exit paths still need a look. `Invoke` can throw if the form is closing or disposed while a read is outstanding, so I wrap the whole thing in a try/catch that swallows the error. `Invoke` is synchronous, which only blocks the worker briefly. `UpdateBalanceNotice` probably has its own marshalling through `UpdateBalanceNoticeCallBack`. It will now usually be called on the UI thread, which should be harmless. The `btnSave_Click` comment needs to say the balance comes from the read for the current selection, and the comment on the parameter array needs to list the request number.

A test should start two reads, let the first complete after the second, and check that `CurrentBalance` and both labels show the second result. It should also check that a stale failure does not replace a current notice, and that after a current failure `CurrentBalance` stays 0 and a positive order is rejected.